In the lesson management screen, the add and edit handlers each open a special-lesson edit form but never dispose of it after it closes. Each add or edit leaves a form's window resources hanging until garbage collection. Each form should be released as soon as the handler finishes.

Right now AddTs_Click and EditTs_Click each create a new SpecialLsnEditFm, attach the AfterAddValue and AfterModityValue handlers, and probably show it modally. Nothing disposes the instance afterwards. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer runs. Repeated adds and edits pile these up.

The smallest fix is a using declaration on the local, so the form is disposed when the method scope ends. That avoids wrapping the bodies in extra braces or adding try/finally. It needs C# 8 or later, so I should check the project's language version. I should also confirm the form is shown modally and not with Show. If it is shown modelessly, disposing at method exit would close it at once. The event handlers run during the dialog, so disposal afterwards is fine. Other handlers in this file, or in related files, that create forms the same way probably need the same treatment.